Every window that subscribes to or compares notification IDs has to wrap each protocol or event identifier in an explicit (int) cast, because those identifiers are not ints today. CampRankWnd does this for its four camp-score messages, and many other windows do the same. The casts clutter every notification list and comparison, and they are easy to forget. The protocol and event identifiers should be usable directly wherever an int notification ID is expected, with no change to which messages each window reacts to.

CampRankWnd builds mListNotification, a List<int>, from four SGProtocolID members: SC_ACTGET_SELF_CAMPSCORE, SC_ACTGET_CAMPS_SCORES, SC_ACTGET_ROLES_SCORES and SC_CAMPACT_END. Each one is cast to int. HandleNotification then compares notification.ID against the same four values, casting each again. The first three set mSelfRankBack, mCampRankBack or mRoleRankBack and call WndOpenJudge. The last one closes the window. The casts are there only because the identifiers are probably enum members, and notifications carry plain ints.

The wider fix is probably to make SGProtocolID, GameEvent, NtyCmd, WndMsg and the other identifier holders expose int values directly. After that every (int) cast can go. I am not keeping the casts and adding helper overloads, because that still leaves noise at every call site. In this file the work is to drop the casts and keep the same members, in the same order, with the same branches. The behaviour of the window stays the same. The other windows that use these identifiers need the same cleanup, including CampResWnd, PlayerBagWnd, SceneLoadWnd, SelectRoleWnd, PlayerLvUpWnd, PlayerMailWnd and the audio call in ErrorCodeWndComponent.

The risk is in the numbers. If any identifier's value changes when its type changes, windows stop receiving their messages without any error. The values must match the old enum values exactly. A test should check that CampRankWnd's interest list contains the same four numbers as before. It should also check that sending each of those IDs still triggers the matching branch: the three flags plus WndOpenJudge, or the close for SC_CAMPACT_END.